The register-backed control behaves badly in a few edge cases. Fetching an empty register group throws on the index. If a data-fetched or property-changed handler throws, the control stays in its "fetching" state, and later user edits are ignored. Disposing the control leaves its registers still subscribed, so the registers keep a disposed control alive. I want these paths to degrade cleanly: skip empty groups, always leave fetching state, and release registers on dispose.

In the group fetch loop, the first register decides for the whole group through `CastAsData[0].isBlank||CastAsData[0].isEnd`. An empty `CastAsData` throws on that index. I'll guard with `CastAsData.Count > 0` so an empty group is simply skipped rather than issuing a `ReadListCommand` with nothing in it. The `DataFetching` flag is the bigger problem. In the fetched-data path it is reset only after `OnDataFetched` returns, so an exception goes to `OnException` with the flag still true. `RaisePropertyChanged` has no try at all. Moving the reset into a `finally` in both places fixes that. I'll also wrap `RaisePropertyChanged` in a catch that routes to `OnException`, so it behaves like the fetched path and doesn't surface the exception to the register's event source. That means that exception is now swallowed and reported instead of propagating, which is a behaviour change.

`Dispose` only cleared `_LoadedRegisters` and `_FetchOnLoad`, which drops the control's references but never unsubscribes its handlers from the registers. Calling `ClearRegisters()` should do the unsubscribing. I still need to check that it also empties both collections and tolerates being called twice. Tests should cover three things: an empty group not throwing, `DataFetching` being false after a handler throws in either path, and a disposed control no longer receiving register events.